In Buoy, the tile shifts spell out the fully qualified UnityEngine.Vector3 even though the rest of the class uses the short form. The inconsistent, noisy code is harder to read. It should use the plain type name, and the movement of each shift must stay exactly the same.

The two shift methods in Buoy each build an iTween Hashtable with a linear ease, a time of 0.1f and an "amount" for MoveAdd. One amount is (-1.35f, 0, 0), which moves a tile one offset left. The other is (-2.7f, 0, 0), which moves it two offsets. Both write the vector as UnityEngine.Vector3. The class derives from MonoBehaviour, so the file probably already imports UnityEngine, and the qualifier adds nothing.

I'll drop the qualifier and leave the values, ease, time and call untouched. That makes this a readability cleanup with no change in behaviour. The one risk is a different Vector3 in scope that would make the short name resolve to some other type. I should check the file's using directives for that. This fits with similar tidy-ups elsewhere, such as Random in Num. An existing movement test, if there is one, should still see the 1.35 and 2.7 offsets.